The game-over screen sets each text label's font size from the screen width, but every line carries a redundant integer cast that clutters the code and suggests a conversion is needed when it is not. Tidy these assignments so the sizing reads plainly, with the on-screen result unchanged.

In the game-over UI setup, five labels (distTxt, overTakesTxt, coinTxt, scoreTxt, moneyTxt) get their fontSize from Screen.width divided by 30, and each expression starts with an (int) cast. In Unity, Screen.width is already an int, and dividing it by the integer literal 30 is integer division that yields an int. The cast does nothing. It also reads misleadingly, because it looks as if it guards against a float result, so dropping it keeps the behaviour identical, including the integer result the comment shows (1080 / 30 = 36).

I could pull the value into a single local or a helper, since the same expression appears five times. I am keeping this to a minimal cleanup instead, so that behaviour plainly stays the same and the setUiDeActive and Invoke calls around it are untouched. Nothing else needs to change. A check that the font sizes still equal Screen.width / 30 at a few resolutions would cover it.